The code still sits under the old `Selrolor.Jaldator` root namespace, while the project is now Zombicide. Every namespace and using directive should move to `Selrolor.Zombicide` so the naming matches the product. Nothing should break in UIActionPoint or anything it depends on.

UIActionPoint is a MonoBehaviour declared in `Selrolor.Jaldator.Ingame.UI`. It imports Backend.Engine, Backend.Types, Ingame.Characters.ActionPoints and UI, all under the Jaldator root. This is a project-wide rename, not a fix in one file. If I move only this file's namespace, its imports won't resolve, and callers that reference UIActionPoint won't find it. So the root has to change together in every file that uses it: ActionBubble, ActionsInfoUI, the Camp classes, Backend.Characters and the rest. The sub-namespace paths stay as they are, so only the root segment changes.

Aliases or a shim namespace would keep the old name alive, so a clean rename is better. Things still to check: serialized references, because Unity ties scripts by GUID rather than namespace, plus any string-based type lookups, reflection, or asmdef root namespaces that may still carry "Jaldator". A compile of the whole solution, with no leftover "Jaldator" references, is the real test.